The internal helpers in the `utils` class that convert between raw byte arrays and structures are stubs. `RawDeserialize` and `RawSerialize` always return null, so nothing that reads fixed-layout binary records into structs, or writes them back, can work. They should do real marshalled conversions in both directions.

Right now `RawDeserialize(byte[], Type)` ignores its input and returns null, and `RawSerialize(object)` does the same. Any caller that expects a populated struct, or a byte buffer to write out, gets nothing. The natural route is the interop marshaller. For deserializing, I take `Marshal.SizeOf(anytype)`, pin the byte array with `GCHandle.Alloc(..., Pinned)` and call `Marshal.PtrToStructure` on the pinned address. For serializing, I allocate a byte array of `Marshal.SizeOf(anything)`, pin it and call `Marshal.StructureToPtr` with `fDeleteOld` false, because the buffer is fresh. Pinning the managed array avoids a separate unmanaged allocation and a copy step. Each handle is freed in a finally block.

One edge case stays deliberately null. If the input is null, or shorter than the type's marshalled size, `RawDeserialize` returns null rather than reading past the buffer, and I note that in a comment. A longer buffer is accepted, and only the leading bytes are used. Tests should cover a round trip of a sequential-layout struct, a too-short buffer returning null, a null input, and an oversized buffer still decoding correctly.